In the behaviour tree action that sets the shared player target, the helper is named as if it picks the closest enemy. It actually returns whatever the target selector has chosen and measures no distance. The code should describe what it really does, with no behaviour change.

Right now OnUpdate calls GetClosestEnemy. That method just returns TargetCharacterUtilSelector.TargetCharacter, and a doc comment has to warn that "despite the name" no distance is measured. If the result is non-null, the action writes it into TargetGameCharacter and writes its position into TargetPoint, then returns Success. The name misleads anyone reading the tree. Explaining it away in a comment leaves a trap, so I'd rather rename the method to GetSelectedTarget and the local to selectedTarget, which makes the comment unnecessary. I'm not adding real distance logic, because the selector is plainly meant to own the choice.

Nothing else in the method changes: the null check, the two blackboard writes, and the Success return all stay. The method is private, so callers elsewhere are unlikely. I should still search the project for the old name, and I'm doing the same kind of "closest" renaming in BT_SetSharedTargetNode. A test only needs to confirm that the selector's target and its position still reach the shared variables.